The special-attack plugin has nothing for bare fists and no dodge or guard moves, and the test suite covers none of this. Four behaviours are wanted. An unarmed special should hit harder and come back sooner as Unarmed skill rises. A quickstep dodge should cost less stamina than the roll, still give invincibility, and stand down when the separate Quickstep plugin is loaded. A dash should chain once, then wait, and stop short of walls. Guard cancel should turn an attack into a guard once the Block skill is high enough. Each needs a regression test, so that tuning later does not quietly break it.

The test class already drives scenarios through the Jobs helpers in the example project, which build a World, equip a weapon, set a skill, press keys and step time. The MapMarker test is one case. I can reach the new moves the same way: a Jobs helper for each, plus matching entries in the example's command switch, where the mistake flag flips to the failing input. For Quickstep that flag means the other plugin is present, which the helper fakes by putting "shudnal.Quickstep" into Chainloader.PluginInfos. This way the example program and the tests share one scenario and cannot drift apart.

Each test should fix the tuning numbers. For DoomFist at Unarmed 1, some damage must land and the cooldown entry must read 10 seconds. At 100 the damage must be greater and the cooldown 4 seconds, so both ends of the skill curve are checked. Quickstep must cost 6 stamina, set invincibility and move more than 5 units. For Dash at skill 30 on open ground, the first two dashes go about 3 units and the third goes nowhere, because the chain is spent. With a wall ahead the first dash goes under 1 unit, and at skill 10 no dash happens at all. GuardCancel returns an (attacking, guarding) pair that should read (false, true) at Block 50 and (true, false) at Block 10. One thing still needs a check: the Quickstep helper writes to a static registry, so that entry probably has to be cleared between tests.